When the local player is player 2, the scores are never updated from the game state. The round results get copied but MyScore and OppScore keep stale values, so player 2 sees a wrong scoreboard. Both players should see scores that match their round results.

When a game state arrives, the code splits on which side the local player is on. In the first branch, it copies state.Player1RoundResults into myRoundResluts and recomputes MyScore as the count of true entries after each add. The opponent loop there probably does the same for OppScore. In the other branch, it copies state.Player2RoundResults into myRoundResluts and state.Player1RoundResults into oppRoundResluts, but never touches MyScore or OppScore. The comment even states that only one branch updates scores. That asymmetry is the bug.

I'll mirror the first branch by recounting inside each loop. Counting once after each loop would be cheaper, but matching the existing pattern keeps the two branches easy to compare. I'll also rewrite the comment so it says both branches update the scores. One edge case: if a results list is empty, the loop never runs, so the score keeps its old value. Whether the lists and scores are reset before this point still needs a look. A test should put the local player on the player 2 side and check that MyScore equals the number of true entries in Player2RoundResults and OppScore equals the number in Player1RoundResults.